The dark or light background is reported only when a color grid is found in the scene. On screens without a grid, no background line prints at all. The background shade should be reported every time the program dumps scene state, whether or not a grid exists.

Right now the background shade is appended to the "hexes" line, and that line sits inside the branch guarded by grid != null. When Scenes.Grid() returns null, the whole block is skipped, so nothing about the background is printed. The shade comes only from Camera.main.backgroundColor.r compared with 0.5f and has nothing to do with the grid. So I'll move it out into its own line, printed before the grid is fetched.

I'll keep the "hexes" line but drop the background suffix, so the two facts are no longer mixed together. The threshold and the dark/light wording stay as they are. Anything that parses the output probably expects "background" after "hexes" on the same line, so that needs a look. A test should check that the background line appears both with and without a grid, and that the hexes line no longer contains it.